The generic SetParameter method on AudioControlHook names its value argument musicState, and its doc comment repeats that name. The method sets any named parameter on the audio event, not only music state, so the name misleads callers and readers. It should describe what the argument actually is.

SetParameter takes a parameter name and a float, then passes both to eventInstance.setParameterByName with false as the last argument. It catches EventNotFoundException. The float is called musicState, probably left over from an earlier music-only use. The doc comment also calls it an integer, but the type is float. I'm renaming the argument to value in the signature, in the body, and in the param doc tag, so the docs keep matching the code.

This is a plain rename. The call to setParameterByName and the exception handling stay as they are, so behaviour doesn't change. The one caller-facing effect is on C# named arguments: any call that writes musicState: would stop compiling. That needs a search across the project before I finish, because no other file is being touched. No new test is needed since behaviour is unchanged. A clean build is the real check.